In the player's show and tap commands, sibling objects with the same name (cloned list rows, say) get the same path. Tests cannot tell which row a line comes from, and they cannot tap a button in any row but one. Each same-named sibling needs its own path.

Right now the show output for the boss battle prints two rows as "itemPfb(Clone)/Lable1", one with Mate and one with Admiral. An Assert.Contains on either string passes whichever row holds it, so the test checks no order. Tapping a path like "_mMemberItemContainer(Clone)/_mMemberItem(Clone)/ExpelBtn" probably always reaches the first match. That means a guild test has no way to expel the second member or hand the guild to the third. I plan to keep the first sibling's name as it is and give the nth same-named sibling a "#n" suffix. Numbering every child instead would change every path the tests already use.

Path building and path lookup both have to use the same numbering, and it has to count siblings in order under one parent. Then a tapped path resolves to the object that show printed. Existing tests that assert on second rows need "#2". In this test the Admiral row becomes "itemPfb(Clone)#2/Lable1". A new guild test should cover this: tapping TransferOwnerBtn on the "#3" row sets the transfer id to the third member's (22), and expelling through the "#2" row sets the expel id to 21.